Reading processor and memory details from the native system-info call gives wrong values. Only the architecture field, which comes first, can be trusted; the page size, processor count and later fields come back shifted. This is especially bad in 64-bit processes. The managed declaration of SYSTEM_INFO should match the native layout on both 32-bit and 64-bit, so that every field reads correctly.

Right now the managed SYSTEM_INFO in Kernel32API declares wProcessorArchitecture and wReserved as int, but natively they are two WORDs sharing a DWORD union. That makes the leading pair eight bytes instead of four, so dwPageSize and everything after it land at the wrong offsets. dwActiveProcessorMask is also an int, while the native field is pointer-sized, which adds a second shift on 64-bit. The trailing wProcessorLevel and wProcessorRevision are ints too, but they are WORDs natively.

The fix is to declare the four WORD fields as ushort and dwActiveProcessorMask as IntPtr. I'd rather do that than add explicit FieldOffset values: sequential layout with the correct types works for both bitnesses without per-platform offsets. The doc comments should describe the real layout instead of the mismatch. Other code reading these fields as int, such as comparisons of wProcessorArchitecture against the PROCESSOR_ARCHITECTURE_ constants, probably still works through implicit widening, but it needs a look. For the test, the existing architecture check depends only on the first field, so it can't catch this. I'd call GetNativeSystemInfo and assert that dwPageSize equals Environment.SystemPageSize and dwNumberOfProcessors equals Environment.ProcessorCount. Both fields sit after the shifted regions.